Starting a copy briefly pegs the UI thread, and every library copy call burns a CPU core at the outset. After starting the worker thread, the code busy-spins until the thread reports it is alive. That wait is pointless, so it should go, with no change in what the user sees.

Right now, when Start is pressed, the code starts a worker thread running CopyTheseFile and then spins on thread.IsAlive before it disables StartButton, AddDestinationButton and SelectFileButton. The comment says the intent is to disable the buttons only once the worker is running. The spin gives nothing, though. The buttons are set on the UI thread, so the order of those steps relative to the worker does not depend on whether it has been scheduled yet. If the worker ends very fast, it could be done before the buttons are disabled whether the spin is there or not. The same spin appears in the second start path, where the thread runs start1.

In the library, the copy methods already call Join, and Join covers both "not started yet" and "running", so the `while (!myThread.IsAlive)` spin before it does nothing. I'll delete all four loops rather than swap in a sleep or an event, because nothing needs that handshake. I still need to check how the worker re-enables the buttons. A test should confirm the buttons end up disabled after start and that the library calls still return only after the copy finishes.